The loops that tag the items in the three ad-hoc button-bank drop-downs name their loop variable topicInfoPageToolStripComboBox3_stateCombo. That name suggests a combo box on a topic info page, but the variable holds a menu item from a bank drop-down. Readers are misled about what the loop handles. The name should describe what the variable really is, and the tagging behaviour should stay exactly as it is.

Each of the three foreach loops walks the Items of buttonBankAdHoc1, 2 or 3 ToolStripDropDown. It casts each item to ToolStripMenuItem and sets its Tag to 1, 2 or 3. The iteration variable in all three loops is topicInfoPageToolStripComboBox3_stateCombo, which has nothing to do with what it holds, and it is unclear why it was named that way. I'll rename it to bankMenuItem in all three loops. That is a purely local rename: the scope of each variable ends at its loop, so nothing outside needs updating. The Tag values, the cast and the surrounding try/catch stay as they are. The comment above still correctly warns that a separator in these drop-downs would make the cast throw. I'm not changing that behaviour here, because it is a separate concern.

The same cleanup is going into the row-invalidation loop elsewhere, where tmp_msg becomes rowMessage. There is nothing new for a test to pin down. Existing behaviour is the bar: after initialisation, each menu item in the three bank drop-downs still carries its bank number as its Tag.